Two bugs in the login flow. After login, the user object built from the returned database row drops the wallet balance. After sign-out, the tester role stays set, so the next account on the same device inherits tester access. Login should keep the wallet, and sign-out should clear both role flags.

In the login path, the user is rebuilt field by field from _returnedUser: subscription tier, visible name, email, messaging public key, and the fields before them. wallet is never copied, so the current user probably sees a default of zero whatever the row holds. The fix is to copy wallet along with the rest. Building the object from the returned row, instead of storing _returnedUser itself, looks deliberate, because the code afterwards treats the name and email differently for code logins. So I keep that construction and only add the missing field. Since DBUser now compares every column in Equals, a test can check that the current user matches the stored row, with a non-zero wallet.

SignOutCreationKit resets isDev but leaves isTester set, and a comment states this on purpose. That is the real leak: role flags belong to the session, not to the device. I reset isTester next to isDev and reword the comment. A test should sign in as a tester, sign out, and check that both flags are false. It is also worth checking whether anything else relies on isTester surviving sign-out.